The ring-stitching loop in the VR mesh utility casts `edges` to `int` every time it wraps around to the first vertex of a ring. The cast clutters already dense index arithmetic. Clean it up so the wrap-around reads plainly, with the generated triangles unchanged.

The loop builds six triangle indices per quad between `previousRingIndices` and `currentRingIndices`. Slots `idx + 1` and `idx + 5` use `(j + 1) % (int)(edges)` so the last segment wraps back to index zero. The same block already computes `(i * edges + j) * 6` without any cast. That probably means `edges` is an `int` here, or is made one in the related edits. If so, the cast does nothing and only makes the modulo harder to read. I'll drop it in both places and keep the `% edges` wrap-around as it is. I won't pull it into a local such as `next = (j + 1) % edges`, because the smaller edit is enough.

I still need to confirm the declared type of `edges`. If it were a float or another wider type, removing the cast would either fail to compile or change the arithmetic, and I don't want that. A test should check that a generated tube with a few rings gets the same triangle array as before. It should cover the wrap when `j` equals `edges - 1`, which must point back to ring index 0.